Pressing F1 in the password dialogs does nothing. This covers the My Number password setting and input dialogs, cloud sign-in and password change. Elsewhere in the product, F1 opens help. Users stuck at a password prompt should be able to press F1 and get the help page for that specific dialog, so these screens behave like the rest of the application.

Each password flow in this form creates a DialogPassword with a distinct Name, for example "DialogPasswordSetting", "DialogPasswordInputSozok", "DialogCloudSignIn" and "DialogPasswordChange". Each one then goes straight into a ShowDialog loop, and nothing handles F1. Because the dialog is modal and has focus, any help key handling on the main form never sees the keypress. I'll add a shared helper on the FormMainBase partial class that sets KeyPreview on the dialog and hooks KeyDown. On F1 it opens the PDF help through ShowHelp.ShowPDFHelp and marks the key as handled. Each product decides the page through GetPasswordDialogHelpPage, keyed by the dialog's Name, which probably needs a look in each derived form.

Doing this with one helper, called right after construction and before the loop, avoids duplicating handlers in every dialog. Because it is called once before the loop, the handler stays attached across the retry iterations. A test should check that F1 in each dialog asks for the page matching its Name, that other keys still reach the controls, and that the dialog stays open after F1.